The control can crash with a null reference when a navigation message listing menus reaches it while there is no root item, for example during or after teardown. Such messages should simply be ignored in that state. Teardown should also stop leaving the root item presentation unusable for late callers.

The message handler checks that msg is not null and then reads RootItem.StyleInfo.ContainsPages before it looks at msg.Menus.Count. Nothing checks RootItem itself, so a message that arrives before a root item exists, or after cleanup, throws. I'll put a RootItem != null test first in the condition, so short-circuiting skips the whole page-matching block. I prefer that to an early return or a DbC requirement: a missing root item is a valid, if transient, state, not a broken contract.

In the cleanup path I unsubscribe LayoutChanged and LayoutControllerChanged from _RootItemPresentation and then set the field to null. That null is probably what late code trips over, so I'll keep the unsubscriptions and drop the assignment. The detached presentation then stays referenced but no longer raises events on this control. Other readers of _RootItemPresentation still need a look to see whether they expect null after cleanup. A test should send a navigation message with at least one menu while RootItem is null and check that nothing throws.